The normal game mode has no working main screen, top bar, character profile panel or info page. The "miao" mode has its own versions, and the shared code already calls the normal-mode screens, including the info page that the miao info screen opens. Today the game cannot reach those screens at all.

I want the normal mode to show each owned character's card, and tapping a card should offer to enter that character's room. It should also have a top bar with date, time, money, fish and sound settings, a full stat profile per character, and a scrollable info page.

The miao side of this partial gamestart class is already complete. miaoshowtop0 builds the top bar, miaoshowfginfo fills the profile panel, and miaoshowinfo instantiates ui/ui_info and then calls showinfo1. The normal-mode counterparts, showmain, showtop0, showfginfo and showinfo1, do not exist. So the normal flow has nowhere to go, and the miao info screen depends on a method that is missing. The fix is to write the four methods in the same style as their miao siblings, not to add flags to the miao versions. The two modes read different save keys and lay out different controls, and branching inside each miao method would make both paths harder to follow.

showmain plays bgm8 and builds ui/ui_main. It then walks ui_mainbt1 to ui_mainbt4. Rows 1 to 3 are characters. A row whose number is not in rechaarr() is destroyed. The others get the portrait from getchas, offset by the character's height, plus the name and type texts. Row 4 is the poet and keeps its button without a portrait. Every button sets tf["tempnum1"] from the object name after its nine-letter "ui_mainbt" prefix and opens showlistbt with a single "intoroom" entry. I pass the row number as the column. Alongside it I create the ui_sys1 column 361 to the right and fade it in by -361, the way the room's column arrives. Its only button is the event info, because that is the route into the other mode. I need to confirm that intoroom slides this column back out.

showtop0 reuses an existing ui_top if there is one. It wires the music-settings button only when it creates the bar, so repeated calls do not stack listeners. It refreshes month, day, the time icon and the money and fish counts each call, and fades in only when the bar is new. That depends on showmusicset existing. I am adding it in another partial file: it toggles music and sound effects between 2 and 1, saves to PlayerPrefs and sets the bgm and se1 volumes.

showfginfo mirrors miaoshowfginfo for the character "cha"+tempnum1, but it keeps all four relist buttons active. It shows fame, commu and knowledge. At 999 and above each value turns white with a dark outline and the bar is full. The first two bars use the stored exp over reexp of the value. The third uses the character's game3exp over the fixed af["game3exp"]. Each stat's empty exp key is set to "0" in that stat's own pass, so the third stat's game3exp is parsed in the first two passes before it is set. Liking maps below 3 to like1, below 7 to like2 and otherwise to like3. Affection is value/20+1, clamped to 1..5.

showinfo1 fills the back text and the info text. It sizes the scroll text at 78 units per line, counting a line at each newline or after 24 characters, plus 10. I want this to match how showeventinfo sizes its text, and I should check that. Back fades ui_info out and returns through miaoshowroombt, since miaoshowinfo is the caller that exists today. I also need to check that the room buttons come back correctly, because miaoshowinfo first calls disroomsys.

The Host class can drive these screens headlessly. A test should reach the main screen and check three things. First, rows for characters missing from rechaarr are gone. Second, clicking a card sets tempnum1 to the right digit. Third, the top bar shows the saved money and fish and gains only one listener after repeated calls. Further checks: the profile shows 999 stats at a full bar, the affection label clamps at both ends, the sound toggles persist, and the info page's back button leaves no ui_info behind.